The domain preset templates no longer build against the current rule and selector definitions. The rule command names, the stacked-VID selector type and the preset parameter constructor they rely on have changed, so every preset that forwards to a queue, adds, strips or translates VLAN tags, drops or passes frames, or keys selectors on CVID-0 fails to compile. I want the presets to build again and to produce the same rules and selectors as before: the same action order, VLAN layer bitmaps, EtherType 0x8100 and VIDs.

Today the presets fill OltAdvFilterRule action lists with OltRuleCmd members such as NoPath, AddQueue, AddCurrentPathQ, AddCurrentMcastPathQ, Forward, Drop, AddSourcedVlan and RemoveSourcedVlan. The VID selectors call SetStackedVid with DomainSelectorVidType.Svid and a null value, so they key on CVID-0 alone. None of these names exist in the current definitions, and neighbouring templates have the same problem: the Green PON template still uses RC_INC_STATISTIC for statistics and some templates pass Flags straight to the message types. So the cause is not a logic bug in the presets. The vocabulary they compile against has moved, and I need to map each old name onto its current counterpart.

The mapping I plan is AddSourcedVlan to AddVlanTag, RemoveSourcedVlan to DeleteVlanTag, Forward to ClearDiscardFlag, Drop to SetDiscardFlag, AddQueue to SetQueue, AddCurrentPathQ to SetUnicastLink, AddCurrentMcastPathQ to SetMulticastLink, and Svid to Svid0. The VLAN and discard pairs are clear by name. NoPath to NoOperation is the doubtful one, because the comment in the queue-forwarding rule says existing paths are cleared first so the rule forwards only to the queue added next. I still need to confirm from the command definitions that NoOperation, followed by SetQueue and SetUnicastLink or SetMulticastLink, still gives single-queue forwarding. If not, that comment and the two queue-forwarding blocks near the end need another look, not a silent rename.

I am deliberately leaving the action parameters alone. The VlanLayerBitmap values stay at 1, 2 and 0x3, VlanEtherType stays 0x8100, and the Vid sources stay as they are. The rule shapes also stay the same. In the translation case a DeleteVlanTag still comes before an AddVlanTag so the frame leaves with exactly one tag. The multicast default rule still strips both layers with bitmap 0x3. Two things I am not doing: I am not adding a compatibility alias layer that keeps the old names, and I am not casting integers into the enum. An alias layer would hide exactly the kind of meaning change NoPath raises, and a cast would skip the compiler's check that each command is real.

The DomainPresetParameter calls for "Number of VIDs" and "Link for Non-IP Traffic" need an explicit ulong cast on the default value. This is probably because NumVids and linkForNonIp are a different integer type and the constructor overloads now clash or no longer convert implicitly. The bounds of 1 to 128 and 0 to 1 stay as they are. Other calls that pass values like link1max apparently still resolve, but I should check that they pick the overload I expect.

The VLAN preset has several branches to keep working. When networkVid equals eponVid, both directions get a plain ClearDiscardFlag. When networkVid is 0, a tag is added downstream and stripped upstream. Another branch reverses that, and the general case translates in both directions with the extra downRule2 and upRule2 rules. The selector loops from minVid to maxVid, and from vid for NumVids entries, must still leave SVID null.

A test should build each preset and compare its DownRules and UpRules with the expected action sequences: commands, bitmaps, EtherType and VIDs, including the delete-then-add order when translating. It should cover every networkVid and eponVid branch and check that the CVID-0 selectors carry a null Svid0. Ideally it also checks the wire-level command values from ToMsgRule, so that a rename that quietly changes meaning, NoOperation above all, is caught.